The scaling helpers have misleading names. What the code calls "device pixels" is really layout units, and "logical pixels" are the real pixels drawn on screen. One bitmap helper even needs a comment admitting that its name says the opposite of what it does. I want the rectangle, point, bitmap and numeric conversions named for what they produce, so callers stop mixing up the two directions.

Today ToDeviceRectangle runs X, Y, Width and Height each through NumericExtensions.ToDevicePixels, and ToLogicalRectangle does the same with ToLogicalPixels. The callers show what these really mean. Measured text and window sizes go through ToDevicePixels to become layout units, and bitmap sizes go through ToLogicalPixels to get real pixel sizes. So "device" and "logical" describe the opposite of what a reader would expect. The BitmapExtensions comment about the name saying "device" proves the confusion is real. More comments would not fix it. Renaming to ToUnits and ToPixels, and here to ToUnitRectangle and ToPixelRectangle, makes each name say what it returns.

This is purely a rename. Each component is still converted on its own, exactly as before. The rename only works if it happens everywhere together: NumericExtensions itself, PointExtensions2, BitmapExtensions.ScaleToDevice, and every caller in the adapters and forms. The callers probably all live in this solution, so I rename outright rather than keep obsolete forwarders. I still need to check for any outside users. A test should pin down that each rectangle method gives the same result as applying the matching numeric conversion to all four fields. It should also check that with a conversion factor of 1 both methods return the input unchanged.